On the document dialog's edit page, the path field and the notes field can run past the right edge of the page, so part of each is cut off. Both should fit inside the page, and the UI test should catch it if they stop fitting again.

The test in Gardatra.Tests opens the dialog and selects the first visible cell of the rows grid. It then waits until the edDescription MemoEdit shows "Vertrag", so it knows the edit page holds the chosen document, and then closes the dialog. Nothing in it checks layout, so a field whose right edge runs past its container's client area goes unnoticed. The cause is probably the designer's anchoring or a fixed width, and I still need to check that where the controls are laid out.

I am adding a check at the point where the edit page is known to be populated. On the UI thread, it looks up edPath and edDescription through PlacetelAddinHost.Field<Control>. It asserts that each field's Right lies between 0 and its Parent.ClientSize.Width. Comparing against the parent, not the dialog, catches fields clipped by a nested panel. Assert.All names the failing field.